Today the classes shown on the create-role window and each class's default body part exist only as test fixture rows. The data file that a Player actually gets has empty tables. So a real player can't see class names on the create window, and a hero has no default parts to fill undressed positions. That file should ship these start-path rows, so a returning player's login, class pick and dressing work without throwing. The tests should rely on those shipped rows rather than their own copies.

Right now SceneFightTests.AddRows inserts its own default chest pieces (DefaultBody 7301, plus 7303 and 7304 for occupations 100 and 101, all step 0, grade 1) beside the GearSword row. The fixture inserts the three occupation rows separately. The game needs these rows on the real start path: the create window reads occupation, and the default-skin setup, which dressing probably relies on, fills undressed positions from step-0, grade-1 item_model rows. So they belong in the data file that AllDataFile.Make writes. That file will carry a shipped set of rows for the three classes and one default part each, inserted only if missing so that an older file keeps its content. Once the shipped file holds them, the test-only copies are duplicates. Worse, two default parts per occupation and position could make it unclear which one the code picks.

So in this test class I drop DefaultBody and its three rows, keep GearSword and the stage rows, and reword the comment to say the default parts are the Player's. I need to check that no test here still asserts on the "SF_Default/Tunic" avatar. It should now expect whichever default avatar the shipped rows name, or avoid naming one. The fixture likewise stops inserting the occupation rows and registers the new returning-player tests. Those tests should pin the create window's class names, the second login reaching the city without exceptions, and a piece put on after scene load being worn beside the others.